Two German comments in the navigation code read oddly: they speak of ".TreeList Facetten" and mix English into the German ("von the"). The loop they describe only deals with the tree list of each datapool control. They should say plainly that events are taken off the TreeList and put back, so the next reader is not misled into looking for facets.

The loop over `_dpList.Values` takes each `DatapoolControl`, reads its `DatapoolTreeList`, and unhooks `DatapoolTreeList_BeforeFocusNode` and `DatapoolTreeList_AfterFocusNode`. It then sets the tree list's `DataSource` to null, calls `ResumeLayout`, and hooks both handlers back on. The comments around this talk about ".TreeList Facetten", but nothing in the code touches facets. The first comment also slips into English with "von the". Both comments should simply name the tree list: "Events von der TreeList entfernen" and "Events an der TreeList wieder zuweisen".

This is wording only. Behaviour, event order and the unhook/rehook pairing stay exactly as they are, so there is nothing for a test to pin down. I keep the comments in German to match the surrounding text rather than translating them. That fits the other naming and comment clean-ups going on alongside this one.